On reversed-Z platforms such as Direct3D 11, the FSR 3 upscaler context in OutwardFSR is created without telling it that depth is inverted. It therefore misreads depth for reprojection and disocclusion. The context should match the platform's depth convention, with and without full-resolution post effects.

Right now the context flags depend only on whether `_postFx` exists. With full-res post effects they are `EnableHighDynamicRange | EnableAutoExposure`, and otherwise they are zero. Nothing tells FSR that on reversed-Z platforms the dispatch runs with near and far swapped, so the context reads the depth buffer the wrong way round. The fix is to OR in `EnableDepthInverted` when `SystemInfo.usesReversedZBuffer` is true, just before `CreateContext`. I query the platform rather than hard-coding the flag, so non-reversed platforms such as OpenGL keep working. The HDR/auto-exposure choice stays as it is and the depth flag combines with it.

The existing test expects zero flags and then HDR|AutoExposure after `FullResPostFx` is turned on. It runs under Direct3D 11, which has a reversed depth buffer. So it should now expect `EnableDepthInverted` alone, then that flag combined with HDR and auto exposure after two frames. That pins down that the depth flag survives the context being recreated when post effects toggle.